The ReportParam class works, but its source is hard to read. The backing field for the comment row is misspelled as mReportCommemtRow. Both constructors track success with a local just named flag. The region header says "Public metods". Every read-only property first copies its field into a throwaway local and then returns that local. The class should read cleanly: names spelled correctly, the success guard named for what it means, and getters that return their fields directly. Public names and behaviour must not change, because report code elsewhere builds and reads these objects.

ReportParam is a Component that holds report settings in private string fields: title, comment row, note, plot image path, delta type, delta2 string, and default title. It exposes each one through a get-only property. Both constructors set a local bool after their setup steps succeed. In the finally block they call base.Dispose(true) if that bool is still false, so an object that fails halfway does not stay alive. The first constructor also registers itself with container.Add. The getters each copy the field into a local such as strTitle or strComment and then return it. That local does nothing.

This is a readability pass, not a behaviour fix. I'll rename mReportCommemtRow to mReportCommentRow and flag to initialized. I'll also fix the typo in the "Public metods" region name and make each getter return its field directly. I'm keeping this.mRepDefTitle in the last getter exactly as it is, to keep the edit small. It still needs a look whether anything reaches the misspelled field by reflection or serialization. It is private, so probably nothing does, but I'll search before I rename it. The property names themselves stay the same, so callers are not affected.

I'm leaving the try/finally guard in place instead of removing it. It protects against InitializeComponent or container.Add throwing. I'm keeping the comment that explains this in the first constructor. I'm also leaving the "== false" comparison alone. Rewriting it as a negation would be a style change, and this pass only fixes names and simplifies the getters.

The same cleanup is happening next to this in HEADERCalbuffer. There the unclear ler method gets a real name, and the vague numArray locals become pointBytes and freqBytes. This class just needs to stay consistent with that. A test should build ReportParam with the seven-string constructor and check that each property returns the matching argument. It should pay special attention to the comment row, since that is where the field was renamed. The container constructor should still register the component with the container.